The Player class has a private field for its DigitalClock reference that is misspelled as "digtal". The typo makes the code harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour.

In Player, the DigitalClock component is kept in a private field named digtalClock. It is assigned from GameObject.Find("DigitalClock") during setup, and the reset path calls ResetDigitalClock on it, alongside clockSecond.ResetClock and ResetSecondSpeed. The misspelling is purely cosmetic, but it sits right next to correctly spelled names like clockSecond and spriteRenderer and makes a search for "digital" miss it. I'm renaming only the field, to digitalClock, and updating its declaration, its assignment and its call site. The lookup string "DigitalClock" and the DigitalClock type are already correct, so they stay as they are.

The field is private and has no serialization attribute, so no serialized data or Inspector binding should depend on its name. Other scripts probably don't reference it either, but I still need to search the project for "digtalClock" to be sure no use is left. Other odd spellings such as unbeatbleTime and canUnbeatble are public or shared, so renaming them could break serialized values, and I'm leaving them alone here. No new test is needed. It is enough that the project compiles and that a reset still puts the digital clock back to its start.